The abstract decoder base class in the Codec namespace declares its decode methods with misleading parameter names. The buffer is called flags, the offset ent, the count enc, the batch ubits, the sync group ncomp and the id pool nprops. The two general entry points, Decode and Skip, also give no hint of what they decode. Implementers and callers have to guess what each argument means. The declarations should say plainly what each method handles and what each argument is.

Every abstract method on this base class repeats the same confusing parameter names. There is a byte array called flags, an int called ent, a uint called enc and a SyncBatch called ubits. The IdPool variants also take a uint ncomp and an IdPool nprops. None of these names matches what is passed in. I read them as data, position, count and batch, plus a sync group and an id pool for the variants that map ids. The bool arguments are just as unclear: trans on DecodeClientProperties is really whether to notify joins, and compressing on DecodeEntityUpdates is really whether the update is authoritative. I rename all of these consistently. This matches the cleanup going on elsewhere, where UpdateDecoder's dsv and dsw become batch and syncOb.

Renaming parameters alone doesn't fix Decode and Skip, because their names say nothing about what they decode. They become DecodeEntityProperties and DecodeRoomProperties. The signatures stay the same, so only the names change. That breaks every override and every call site, so the concrete decoder subclasses and the dispatch code that calls Decode and Skip need updating. Before renaming, I should check which subclass actually handles entity properties and which handles room properties. Parameter renames don't change any behaviour. A build that compiles is the main check, along with existing decoding tests that confirm the dispatch still reaches the right method.